After the sign/validate buttons are re-enabled in the console form, the chosen authentication option is not cleared for every connection state that should clear it. The option should reset to none for any state past the connecting phase except Conectado, so a stale choice does not carry into the next attempt.

Right now the block re-enables the validate and sign buttons in FormularioConsola. It then sets Sesion.Instancia.OpcionSeleccionadaAutenticacion to Opcion.Ninguna only when the state is not Conectado and is greater than EstadoDeConexion.Autenticando. The comparison depends on the declared order of EstadoDeConexion, so any state declared between Conectando and Autenticando, and probably Autenticando itself, keeps the old option. The threshold is simply one step too late. I move the lower bound to Conectando and keep the explicit Conectado exclusion.

Only this file changes, so I still need to check the enum declaration. Conectando has to come before the states that should reset, and Conectado must stay exempt. The comment has to name the new boundary too. A test should set each EstadoDeConexion value and check that the option resets for every state after Conectando except Conectado, and stays put for Conectando, Conectado and earlier states.